Several pattern-matching and local variables in this module have cryptic or inconsistent names: leading underscores such as `_database` and `_db`, single letters such as `u` and `a`, and a vague `executedquery` for a data reader. This makes the permission-mapping, account-resolution and foreign-key code harder to read and review, and it clashes with the naming used elsewhere in the file. The module's local names should be clear and consistent, with no change in behavior.

Right now the entity checks bind pattern variables with names that say little. In the account-ID lookups, a `Database` is bound as `_database` in one spot and `_db` in another, and an `Account` is bound as `a`. In the permission-mapping method, a `User` is bound as `u`. The underscore prefix usually signals a field, so it misleads in a local pattern. The names also differ between two blocks that do the same thing. In the foreign-key loader, the `SqlDataReader` is called `executedquery`, which sounds like a query string rather than a reader.

This is a pure rename. I use `database` in both database branches and `accountEntity` for the account, because `account` is already the name of the `int?` result local in that method and would clash. I use `crmUser` for the `User` because it sits next to the existing `adUser` branch, and a bare `user` is taken by the parameter. I use `reader` for the data reader. Each name only needs to be unique within its own method. The pattern variables sit in sibling `if`/`else if` branches, so reusing `database` in separate methods does not conflict. I still have to check that none of the new names shadows another local in the same scope. The `using` block without braces around the `while` stays as it is. I am renaming, not restructuring.

Nothing outside these methods refers to the locals, so no other code needs to change. Behavior is identical, so the existing tests for permission mappings, account resolution and foreign-key loading should pass without modification. A clean build is the main check.